This entity carries an IDSucursal foreign key but has no navigation property to the branch it refers to. Client code that needs the branch can only hold the raw id and look the Sucursal up separately. That key also does not stay consistent with any loaded branch object. I want the entity to expose its Sucursal as a tracked, serializable relation, the same way it already exposes ListaPrecio and CategoriaClienteRetail. Setting one side should keep the other in sync, and self-tracking change tracking should record the relation change.

Right now IDSucursal is a plain scalar. Its setter records the original value and raises OnPropertyChanged, but nothing ties it to a Sucursal object. ListaPrecio and CategoriaClienteRetail on this same entity already follow the self-tracking pattern: a DataMember navigation property whose setter compares by reference, calls a Fixup method with the previous value, and raises OnNavigationPropertyChanged. The model now relates this entity to Sucursal. Comparable relations are being added elsewhere, such as Empresa on one entity and SistemaExterno on another, so I should generate the same shape here and not invent something custom.

The two sides have to stay consistent. When Sucursal is assigned, FixupSucursal sets IDSucursal from Sucursal.IDSucursal, or sets it to null when the reference is cleared. It then updates the ChangeTracker. If the new value equals the recorded original "Sucursal" entry, that entry is dropped. Otherwise the previous value is recorded, and in either case tracking is started on the new Sucursal if it is not already on. The other direction goes through IDSucursal's setter. If it is given an id that differs from the attached Sucursal's id, it drops the stale reference. That cleanup must be skipped while IsDeserializing, because deserialization sets fields in arbitrary order. FixupSucursal also returns early during deserialization. Writing null into IDSucursal needs the key to be nullable, the same as the IDEmpresa and IDSistemaExterno keys being added elsewhere, so I should still check its declaration. I am not adding an inverse collection on Sucursal, because I don't know that one exists in the model, and this fixup shouldn't touch one. ClearNavigationProperties also has to null out Sucursal.

Tests should pin down these cases. Assigning a Sucursal sets IDSucursal. Setting Sucursal to null clears the id. Changing IDSucursal to a different value drops the attached Sucursal, while setting the same id keeps it. Reassigning the original Sucursal removes its entry from OriginalValues. A serialization round trip preserves both the id and the reference.